Under Mono, the monitor window does not behave properly with the tray. Closing the window should hide it to the tray, but the window stays in the taskbar. Choosing "显示窗口" from the tray menu should bring the window back, but it can hide itself again or come back unusable. The tray icon can also vanish after it is hidden and shown again. The window should hide to the tray and come back to a normal, usable state with working printer buttons, on both Mono and .NET.

Today the form starts with ShowInTaskbar false, set both in the designer and at the end of the load path, where it is minimized and then hidden. FormClosing cancels the close, shows the tray icon, minimizes, then sets Visible to false. showforms makes the form visible, sets Normal, hides the tray icon and turns ShowInTaskbar back on. After the automatic start, the timer handler also hides the tray icon and shows it again.

Under Mono, several of these steps misbehave. When showforms sets Visible and Normal, MainForm_SizeChanged still sees the minimized state and hides the window again. So I will unhook SizeChanged around those two assignments and hook it back after. A window that is minimized before it is hidden stays in the taskbar, so FormClosing has to hide first and minimize second. A tray icon hidden while docked does not dock again. For that reason showforms hides it only when Type.GetType("Mono.Runtime") is null, and I will drop the hide-then-show toggle after the auto start. I will also stop toggling ShowInTaskbar, both in the designer and in code. A hidden window is already out of the taskbar, and flipping that property probably recreates the handle, which would explain the unusable buttons. This is an inference that still needs checking.

The old combined test checked ShowInTaskbar, so I will split it. The log copy and save test stays on its own. A new test shows the form and closes it. It then asserts the form is neither disposed nor visible and the tray icon is visible. After clicking toolStripMenuItem1, it expects the form to be visible and Normal. It starts and stops the server, then clicks btn1 in printerSee. The test checks that btn1 has a created handle and is visible, and that clicking it produces exactly the paper-feed message.